Bundle loaders that have already loaded their asset still take up the concurrency slots in the manager's execute pass. This throttles new loads below the intended maximum. Only loaders that are still waiting or running should count toward readMax, so waiting loads can start sooner.

Right now EXECUTE_Proc walks the loader dictionary and counts every loader that is not done. Errored loaders are queued on removeKeyList, and finished ones are skipped with continue. A loader whose Original asset is already set is neither, so it falls through to the Excute count check and occupies one of the readMax slots. With a few such loaders at the front of the dictionary, fewer new loaders start than readMax allows. I'll add one more branch after the IsError check that skips the loader when Original is non-null, and update the comment to say that a loader holding its asset does not count.

The order of the branches matters. Errors are checked first, so an errored loader still gets removed. I'm assuming a non-null Original means the load really is complete. That still needs a look in the loader class. A test should pin down that with readMax 3, one already-loaded loader and four waiting ones, three of the waiting loaders start.